The Find a Patient dialog, opened from the main window's patient search menu, has no automated test. Today nobody checks that it finds patients by part of a last name, by patient ID or by birth date. Nobody checks either that the patient chosen in it becomes the current patient of the main window. A regression here would leave staff unable to pull up the right chart. I want a test that adds a few patients with different birth dates, runs each kind of search, checks the results, selects one, and confirms the main window now shows that patient with no unexpected message boxes.

The test helpers are not ready for this. `Part041Patients.AddAndSelect` gives every patient the birth date "1/2/1980", so a birth-date search could never tell two test patients apart. `Part041Dialogs` runs a timer. On each tick it takes every visible modal form in `Application.OpenForms` and reads its text through the private `msgbox_text` or `fullText` field. It records that text in `Shown` and, going by the `Answer` property, closes the box with that answer. This is right for stray message boxes. But it means a `PatientSearch` dialog opened from `mnuPatientSearch` would be treated as one more box and dismissed before the test could work it.

For birth dates, I will give `AddAndSelect` a `birthDate` parameter with "1/2/1980" as its default. Existing callers keep their behaviour, and the new test can give one patient "6/30/1975".

For the dialog, I want the test to claim certain modal forms while the timer keeps catching everything else. I could stop the timer while the search dialog is open. But the search itself may raise message boxes, and those still need closing and recording. So I will add a `Use` callback, a `Func<Form, bool>`. The tick offers it each new modal form, and when it returns true the form is put in a `used` set and skipped from then on. The tick will filter on that set, so a claimed dialog is offered only once. It is never recorded in `Shown` and never auto-closed.

The callback runs inside the timer's tick, so the real work must not happen there. Clicking Find Now can open nested modal loops, and those would run inside the tick handler. So the callback only queues the work with `search.BeginInvoke` and returns true at once. Later ticks can then handle any box the search raises. The queued work does three searches: last name "Seek", patient ID "FS1", and the `dteBirthdate` calendar set to 30 June 1975. It clicks `btnNewSearch` between them so the criteria do not stack, then clicks `btnSelect`. For each search it reads the second cell of each row in `grdResults` and sorts the values before joining them. That way the grid's own ordering cannot make the test flaky. Before opening the menu the test calls `SetPatient(0)`, so any current patient afterwards must have come from the dialog.

Some edge cases matter. The `used` set keeps references to closed forms, which is fine for a disposable helper. `Use` must return false for anything that is not a `PatientSearch`, so that ordinary boxes still flow into `Shown`. `Assert.Empty(dialogs.Shown)` at the end means any warning or error box raised during the searches fails the test.

The main window also resets `cboPatientSearch` when it loads a patient. That reset probably has to set `SelectedIndex` on the control's inner `ComboBox` rather than on the control itself. I need to check this when selection flows back from the dialog. Otherwise choosing a patient could fail or leave the combo in the wrong state.

The test should pin down these results. "Seek" finds both FS1 and FS2. "FS1" finds only FS1. The 1975 birth date finds only FS2. After selecting, `CurrentPatientID` equals Dee's ID and `CurrentPatientDisplayName` reads "Seeker, Dee".